The engines draw and update the maze, but a player still cannot play either game from the keyboard. The hero should move one cell per arrow key, stay inside the field and be stopped by hard walls. Space should fire a shot and Enter should pause and resume. Destroyed pieces need to leave the maze and count towards the score, and the hero's death should end the game with "Game Over", after which no key does anything. Soft pieces are also pushed the wrong way. All of this should be covered by tests that drive the engine the way a player does.

Right now OnPaint calls UpdateBlock and UpdateGame on every repaint, whether or not the timer runs, and the engine does not handle key presses itself. Removed blocks are never taken out of the maze, so the score cannot grow and a new wave cannot start. Nothing notices when the hero dies. The soft walls and soft meteorites also move the wrong way when the hero pushes them, because their direction cases swap the sign. In the engine I plan to gate each step on timer.Enabled. After updating, I take out every removed block except the hero, and each alien taken out counts towards the score and the next wave. When maze[0] is removed, the engine stops the timer and sets label3 to "Game Over". OnKeyDown handles Enter, Space and the arrows, and a moved flag limits the hero to one cell per step so that step's collisions see every move.

The engine tests should exercise all of this the way a player does, so the harness needs a few more helpers. OnKeyDown is protected, so I call it through reflection with a KeyEventArgs, in the same way the fixture already reads the private maze field. A step is simply engine.Refresh(), because one repaint is one step. This keeps the tests deterministic and avoids waiting on the timer. Aliens move at random, which would make positions unpredictable. I plan to replace an alien's private random field with a Random subclass whose Next() always returns 0, so the alien should stand still. That relies on the alien's movement going through Next(), which I still need to confirm. The same helper places the alien where a test needs it. Subclassing Random needs `using System`.

The first test covers movement. Two Up presses before a step should move the hero only once, to 560,520, which pins the one-move-per-step rule. Right at the edge should clamp at 560. Left puts the hero at 520,520, and the following step should bounce it back to 560,520 because a hard wall stands there. The still alien is parked at 240,240, out of the way.

For shots, Space in game2 should append exactly one SpaceFighterBullet to the end of the maze, and one step should carry it to 280,470. For pausing, Enter stops the game. An Up press while paused must not move the hero from 280,480, and a step must not move any obstacle. A second Enter resumes the game, and the next step does move the rock.

The kill test checks how removal and scoring fit together. I put a still alien at 560,480, move the hero up one cell, fire, and step. The score should be 1, the alien should be gone, no bullet should remain in the maze, and Alien.count should be 2. That shows the wave that just ended counted down to zero and the next wave came in one larger.

Death is the last case. With a still alien placed on the hero at 280,480, one step should leave the hero removed but still first in the maze, and label3 should read "Game Over". After that, Space, Enter and Up followed by a step must change nothing: the rock stays where it was, the maze keeps its size, and the hero keeps its position. A separate rule fixture checks the corrected push direction and the interactions between shots and walls on their own.